On Android, the bottom bar for high-priority toolbar items works on the first page of a navigation page but can go missing on later pages. A pushed page whose layout happens to have as many children as the first page had after its bar was added shows no bar. A tabbed page pushed later gets no bar for its visible tab either. Pushed pages and tabbed pages should get their bar, so those actions are not lost.

The renderer guards against inserting the bar twice by remembering only the child count of the content layout right after the last insertion, in loadedNumber. That count is not tied to a layout. The first page here has one label, so the count becomes 2 once the bar is in. A pushed page with two labels also counts 2, and its bar is skipped. Pairing the count with the layout it was taken from, so a different layout always gets the bar, is smaller and safer than dropping the guard. Dropping it would bring back duplicate bars on repeated layouts. Separately, the renderer subscribes to CurrentPage changes only when it is created. A multipage pushed later is never followed, so I track the followed container, move the handler to it when CurrentPage changes, and apply its current child at once.

The test should pin both cases in D1 on the same navigation page. The first page still loses its toolbar item to a bar button and keeps the logo. A pushed page built with two labels gets an "Export" button. A pushed TabbedPage whose one child carries "Filter" gets that button. A small local builder keeps the three pages alike. The bar check searches the whole page tree, not just page.Content, so it holds on each page.